When terms are exported from JSON to CSV, a Greek or English text that contains Windows line endings ("\r\n") leaves a stray carriage return. Each term should stay on one CSV line, and its line breaks should come back intact when the CSV is read in again.

Today JsonTermsToCsv writes each term's key, Greek text and English text into the CSV. It cleans the key with RemoveLineEndings, but for the two texts it only replaces "\n" with the "(NL)" marker. For a text with "\r\n", that replacement leaves the "\r" in the field. CsvToJsonTerms then turns "(NL)" back into "\n" and still has a "\r" in front of it. A carriage return in the middle of a row could probably also confuse whatever reads the CSV line by line. The fix is to normalize "\r\n" to "\n" first and then map "\n" to "(NL)". The round trip then gives plain "\n", which matches what the reader already produces.

I am not running RemoveLineEndings on the texts, because that would drop the breaks the marker is there to keep. A lone "\r" is left as it is. The reader side also gains quoted-field handling, but that is separate work. A test should save a term whose texts contain "\r\n" and check that the read-back texts hold "\n" and no "\r".